The dock validation check accepts only the Left, Top, Right and Bottom values of DockStyle. That means Fill is treated as invalid, so an element can't be told to fill the remaining space. Fill should be accepted as a valid dock value alongside the four sides.

Today IsValidDock unboxes its argument to DockStyle and returns true only when the value equals Left, Top, Right or Bottom. Its own summary comment says that Fill is deliberately rejected. This is probably a validation callback for a dock property, so any attempt to set Fill fails validation. I want Fill to be valid, so I'll add it to the comparison chain. Swapping the check for a range test over the enum could let in values I haven't considered, so I'll keep the explicit equality style the method already uses. Unboxing still throws for non-DockStyle input, and I'll leave that as it is.

I'll also rewrite the summary so it states that the four sides and Fill pass the check. Whatever consumes the dock value during layout still needs a look to confirm it actually handles Fill. A test should assert that IsValidDock returns true for Fill and for each side, and false for any other DockStyle value, such as None if the enum has one.